In the email window, two local variables have vague names. In the mail-read callback, the localized reward title is held in a variable called `text`. In `getStringParaNum`, the placeholder count is held in one called `num`. These names make the code harder to follow. I want them renamed to say what they hold, with no change in behaviour, so future edits to this window are less error-prone.

In the callback passed to `SendNetRequest` for `CS_CMD.CS_LOGIC_CMD_MAIL_READED`, the code fetches `TextData.GetText(400066)` into a local named `text`. It builds a `RewardItem` list from `m_itemDic`, then wraps both in a `RewardData` stored under `ETD_RewardData` before it opens the completion window. A name like `text` hides that this string is the title of the reward popup, so I'll call it `rewardTitle`. In `getStringParaNum`, the loop removes "STR" from a copy of the input while the copy still contains it, and counts each pass in `num`. Since `Replace` strips every "STR" in one pass, that count is only 0 or 1 rather than the number of parameter placeholders, but `paraCount` still reads better for what it is meant to hold.

This is a pure rename. The logic, the arguments to `RewardData`, and the return value stay exactly the same. Both variables are locals, so nothing outside their method can refer to them, and no other file needs edits. I'm leaving the method name `getStringParaNum` alone so that its callers are untouched. The only checks are that the file still compiles and that mail rewards still show the same title and items as before.